In slot 455, re-spins can also be won during free spins. When that happens on the last free spin, the game does not finish correctly. Today, the end of re-spins always leads back into the free-spins start, even when no free spins are left. What should happen is that re-spins won on the last free spin end the free spins, and their extra win then plays on to idle. The balance and session coins must stay consistent, and no feature errors should be raised. A test should cover this path next to the existing free-spins-to-idle cases.

Slot 455's state machine sends "EndOfRespins" to "BeginFreeSpins" through a `ConditionalResponseTransition` guarded by `alwaysTrueCondition`. That suits re-spins in the base game, where the flow always continues into free spins. It does not suit re-spins triggered by the final free spin. Going back to "BeginFreeSpins" there would start a round with nothing left to play, and the extra win would never be shown. So "EndOfRespins" needs a second way out to "EndOfFreeSpins", taken only when the re-spins came from the last free spin.

There is already an `EndRespinsToEndFreeSpin<TResponse>` transition in the RespinsSlot transitions namespace. I would rather reuse it than write a slot-specific one. I construct it with the `ResponseHolder` and a condition that tests for re-spins in the last free spin. Before adding it, I remove any existing `EndRespinsToEndFreeSpin` to "EndOfFreeSpins" from "EndOfRespins". That way a transition the shared re-spins wiring may already register does not sit next to mine. I still need to check what the base builder adds. Changing the always-true condition on the "BeginFreeSpins" transition is the other option the code suggests. But the base-game re-spins case depends on that transition always firing. I also still need to check how the two transitions out of "EndOfRespins" are ordered or prioritized. An always-true guard must not win over the last-free-spin case.

The edge cases are these. Re-spins on a free spin that is not the last should still resume the free spins. Re-spins in the base game should still go to "BeginFreeSpins". A last free spin without re-spins should end through "Stop" to "EndOfFreeSpins" as it does now. After "EndOfFreeSpins", the extra win from the re-spins must be read and played through "ExtraWin" before "Idle". The balance should still match the server's starting balance less the first bet, and the session coins should equal the server balance.

For the test, I extend the existing theory `Slot455s_free_spins_from_a_spins_scatters_or_the_start_play_to_their_end_and_idle` with an optional `reSpins` argument and an `InlineData(false, true)` row. The row turns on `FreeSpinsReSpins` and gives the re-spin reels single icons (1, 3, 4, 5, 9). It makes icons 10 and 9 sticky, valued as free spins and as a multiplier. On each "FreeSpin" entry it sets `ReSpinsForIcons` to 0 only on the second free spin, and `int.MaxValue` otherwise. It also resets the reels to plain strips. I add "ExtraWin", "BeginRespins", "Respins", "EndOfRespins" and "BeginFreeSpins" to the watched states. That way a wrong return into "BeginFreeSpins" would show up in the visited sequence.

The test should pin the exact order of states. The last free spin's "Stop" goes to "BeginRespins", then three rounds of "Respins" and "Stop", then "EndOfRespins", "EndOfFreeSpins", "ExtraWin" and finally "Idle". "BeginFreeSpins" must not appear after the re-spins. The non-re-spins rows keep their current expected sequence, ending "EndOfFreeSpins" then "Idle". The balance, session-coin and empty-error assertions stay unchanged for every row.